The metre-to-foot factor 3.280839895013123 is written out as a raw literal in many places across the ETABS importer. Every use of it should refer to one shared, named value, so the conversion is easy to read and cannot drift between copies.

In this file, the metre-to-foot conversion is written as the bare literal 3.280839895013123 in two places. One is the point builder whose comment says Elevation must be set first. The other is the private Plan helper. The same literal shows up throughout the importer: in points for columns, beams and walls, in layer thicknesses, in converting parameters back to metres, and in the bounding-box centre test. A typo in any single copy would go unnoticed and quietly misplace geometry. I want one named FeetPerMeter value that these partial classes can all reach. Both replacements here multiply plan X and Y. Z stays Elevation or 0, so nothing about Z changes.

A named constant holding the exact same value is better than calling a Revit unit-conversion API. It keeps the arithmetic bit-identical, so existing outputs do not shift at all. Where the reverse conversion divides by the literal, that division becomes a division by the constant too. The 0.05 m beam length threshold is still written in feet as 0.16404199475065617. I leave it alone for now. A test should check that a point at (1, 2) metres maps to the same feet as before, and that a round trip through the conversion and back returns the original metres.